Two things go wrong in play. Opening the first tutorial also shows the second tutorial's "next" tip, and on the second tutorial that tip never fades with progress the way the first one does. After a game over, retrying keeps the rising speed reached in the previous round instead of starting slow again. Both should behave as on a fresh start.

In UIManager, the progress fade computes an alpha of realstage / all and writes it into nextTip's image colour. In the same place it sets nextTip1.gameObject.active to true instead of giving it that colour. So on the first tutorial the second tip becomes visible, and on the second tutorial the tip stays fully opaque. The fix is to apply the same faded colour c to nextTip1's image and leave its visibility alone. In the restart path, GameController resets forbidden, the ball and the blocks, but not upward_speed. That value probably grows through upward_acc during play, so a retry starts fast. I can't just hardcode 0.0003f, because the public field may be tuned in the inspector. Instead I'll record upward_speed_initial where mainController is set and restore it on restart.

In the JobTests I want to check three things. On the first tutorial, neither tutorialimage1 nor nextTip1 is active. On the second tutorial, nextTip1's alpha is below 1. After "click retry", Game.upward_speed equals 0.0003f, the field's default.